The time zone dropdown lists Bombay as "UTC -5:30" with the value -5.5, but Bombay is five and a half hours ahead of UTC. Offices set to Bombay get the wrong offset. The option should show and submit +5:30.

Right now the half-hour zones are added by hand after the main loop, each through setTimeZone with a label and an offset string. The Bombay entry has a minus sign in both the label and the value, so it renders as value "-5.5" with text "UTC -5:30 (Bombay)". That shifts times the wrong way by eleven hours for any office that picks it. The loop's generated options and the other quarter-hour entries use a leading plus for positive offsets, such as "+9" and "+13.75". So the fix is to make both the label and the value "+5.5" / "+5:30", not to drop the sign. The neighbouring Rangoon and Norfolk entries probably need a look as well, but I am only correcting Bombay here.

One edge case: an office already saved with "-5.5" will no longer match an option in the dropdown. That stored data may need checking separately. The test should assert that the rendered HTML contains an option with value "+5.5" and the text "UTC +5:30 (Bombay)", next to the existing Chatham and Tongatapu checks.